The objective-gathering code and the closest-target lookup in the SWAT shield enemy controller use throwaway names like tmpTargets, tmp and tTarget. These say nothing about what the variables hold. That makes the targeting logic harder to read and review, and the officer controller has the same kind of gathering code with its own vague name. Both should read clearly and use consistent naming, and enemy behaviour must not change.

At startup the SWAT shield controller finds every TargetObjectiveHealth present and copies their transforms into Targets. Later a lookup returns null when there are no targets. It returns the only one directly when Targets.Count is 1. Otherwise it starts from Targets[0] and, for each target, swaps in any whose distance from _myTransform is strictly less than the current best. Finally it sets CurrentTarget and returns it. Because the comparison is strict, a tie keeps the earlier target. The logic is fine. The trouble is that tmpTargets, tmp and tTarget hide intent: tTarget is really the closest target found so far. I'll rename them to objectives, objective, closest and target. I won't restructure the loop or change the distance check, since this is meant to be a pure readability change and any behaviour shift would be scope creep.

The officer controller collects objectives the same way into a variable named go, which is misleading because these aren't GameObjects. I'll rename it to objectives there as well so the two controllers match. All the renamed names are locals, so nothing outside these methods should reference them. A compile check is the main verification. Any existing tests for closest-target selection, covering zero, one and several targets and ties resolving to the first, should pass unchanged.